The handler wired to the colour-picker button is named ButtonStyle_Click, which suggests it restyles buttons rather than opening the colour picker for colorBtn. Anyone reading or extending this form is misled. The handler should carry a name that matches the button it serves, with no change in behaviour.

The form builds colorBtn with AutoSize and GrowAndShrink, hooks its Click event to ButtonStyle_Click, and places it in row 2, column 1 of tableLayoutPanel1. The handler's doc comment says an exact-type test lets only a plain Button open the picker. So the method exists to open the colour picker for colorBtn, but its name talks about button style, and that mismatch is the whole problem. I am renaming it to ColorBtn_Click, following the usual WinForms pattern of control name plus event. The type check on sender and everything else in the body stay as they are.

Because the method is private, only code inside this class can refer to it. I will search the class for any other subscription to ButtonStyle_Click and update it, probably none. Since behaviour does not change, there is nothing new to test beyond a build and a quick check that clicking the button still opens the picker.